The C# updater code still carries Visual Basic runtime scaffolding. Its exception handlers call ProjectData.SetProjectError and ClearProjectError for no reason. I want these catch blocks to be plain idiomatic C# and the Microsoft.VisualBasic.CompilerServices dependency dropped across the project, with the same fallback behaviour.

In the My namespace class there are two catch blocks. One silently swallows a failure to delete dpnxpatch.cab from the app path. The other falls back to a hard-coded DownloadServer and DownloadFile when reading Module1.Loadini fails. Both bind the exception to ex only to pass it to ProjectData.SetProjectError and then ClearProjectError. That pair exists to keep Err in step for VB code, and nothing in C# reads it. So the calls do nothing useful and keep CompilerServices referenced. I will make both handlers catch (Exception) with no variable and keep the fallback assignments exactly as they are. The delete stays best-effort.

Form1 needs the same cleanup so the using directives can go. That means removing the ProjectData calls there as well. It also means replacing the checked(...) arithmetic with plain expressions and replacing Operators.LikeString with Contains("\\"). The pattern *\\* only tests whether the line contains a backslash, so the Contains check matches it. I will also rename the unclear counter i to tickCount, including in the constructor. I should still check the rest of the project for other CompilerServices uses before relying on the reference being gone. A test should pin down two things: a missing or short Loadini still produces the default server and file name, and a missing cab file causes no error.